The Eldenia record wrappers have bare numbers for their buffer sizes and loop counts, such as 24 for the user data field, 61 for the extended user data and 3 for the extended time intervals. These numbers can drift from the record definitions without anyone noticing. The sizes and counts should come from the record types themselves, so each one has a single source.

In this file, the CEldeniaUserDataField and CEldeniaExtUserData constructors pass the literals 24 and 61 to the base buffer size. The validation loop over s.pXUD.pTI also runs to a hard-coded 3. Each literal repeats a length or count that belongs with ELDENIA_UDF or ELDENIA_EXT_USER_DATA, so if a record layout changes, these wrappers go out of sync silently. The extended-data loop could overrun the time-interval array, or check too few intervals, with no compile-time warning.

I'll refer to constants on the record types: ELDENIA_UDF.ELDENIA_LEN_USER_DATA, ELDENIA_EXT_USER_DATA.ELDENIA_LEN_EXT_UD and ELDENIA_LEN_NUM_XTI. I'm not inventing local consts inside each wrapper, because the size belongs with the structure, not the serializer. Those constants need to exist with the same values, 24, 61 and 3. The same pattern probably applies across the other wrappers, including time zones, user records, push host info and fkey data, so I'll convert those too. A test should check that each wrapper's buffer length still equals the old literal, and that serializing a populated record produces the same bytes as before.